The Garden scene that the test harness builds has no animals, no coin display and no girl with her hint bubble. Players get coins in the Garden by tapping the animals that pop up beside the plots. The girl's hints have a button that opens the mystery flower, an empty plot, the market or the map. None of this can be exercised in tests today. The built Garden should include all of it: spawn spots in every sector, a coin counter, the animal spawner, and the girl with her bubble. Tests can then cover animal timing, rewards and hints.

The scene set-up already builds the Garden's sectors, plots, UI buttons and the revamped tutorial steps. It ends by assigning the tenth tutorial step to garden.tutorialRevamp8. Nothing places AnimalSpawnLocation objects, a CoinDisplay, an AnimalSpawnController, the ThoughtBubble or the Girl. The new animal tests need these. They look up "UI/Coins/Label", check that an animal's grandparent is named "Sector2", and read AnimalSpawnLocation.HasAnimal. SectorController.GetSpawnLocations finds the spots with GetComponentsInChildren, so the spots must be children of each sector's transform.

I'll keep the existing set-up method as it is and have it call a separate GardenAnimals(garden, ui.transform) at the end, so the tutorial code stays readable. For each sector in garden.sectorControllers I place two spawn spots beside the plots and one below them with useHeadPrefab set. I use the existing Child helper so names and positions stay consistent. Coins go under the UI with a "Label" tk2dTextMesh, because the test reads that path. The spawner is a root GameObject that gets the garden and the coin display wired in. I could hang the spawner under the UI instead, but nothing asks for that, and keeping it at the root keeps it out of the UI paths the tests tap.

The ThoughtBubble needs its gardenController, textMesh, background sliced sprite and actionButton. Its close and action buttons reuse the existing Button helper, sending "CloseClicked" and "ActionClicked" to the bubble. The bubble must start inactive: IsVisible reads activeSelf, and an active bubble holds back the animals. The Girl gets a BoxCollider so she can be tapped, plus her references, and her arrows start hidden. Her scale and sprite are child objects, probably because she animates her scale separately from her root.

Tests should pin down several things. An animal should arrive 10 to 15 seconds after opening and after switching sectors. A tap should promise 5 to 20 coins, show "+N", count the label up and bank the coins on the next scene. An untapped animal should sink and free its slot. Girl's static filler has to be reset between tests, because it outlives the scene.